The subsea component still works from an older set of component types and schedule activities, so it does not fit the current model. It rejects links it should accept, such as drilling feeding in and topsides, landfalls, sinks or user-defined components taking its output. Its schedule uses subsea-only activity codes that the project schedule probably does not recognise. A newly created subsea also starts with an empty layout until something else fills it. Subsea should link, schedule and start up like the other components, and a new subsea should show a usable layout at once.

Today `IContainerComponent.CreateConfiguration()` on the subsea component does nothing, so a fresh subsea has no layout until some later step builds one. The link validation switch still checks against `Flowline`, `OilAndGasSeparation`, `GasPipeline`, `Export` and `Process`. The rest of the model, such as the tree image lookup and the termination type code, now works in `PIPELINE`, `DRILLING`, `TOPSIDES`, `SINK`, `LANDFALL` and the like. The schedule builder adds `SubseaInstallationSurvey` and `SubseaDelivery` activities next to the shared `ProjManage`, `Fabrication` and `Installation` codes.

The cause is that the component's vocabulary was never moved to the current types. Flowline plays the role that `PIPELINE` now plays. The inbound side should be the drilling component, since subsea items carry its wells. The outbound sinks map onto `SINK` and `LANDFALL`, with `TOPSIDES` and `USERDEFINED` as hosts. I keep the switch's rules and map the cases onto the current types, adding `USERDEFINED`, so each case keeps its direction. A pipeline is valid only when there are no outbound links yet. Drilling is accepted only as `LinkDirection.INPUT`, and the rest only as `LinkDirection.OUTPUT`. I merge the cases that behave the same and update the comments so the next reader knows why drilling is the one inbound type.

For scheduling I could add new subsea-specific codes. I would rather reuse the general ones. The installation survey is the design phase, and delivery of fabricated equipment is procurement, so I use `SchedulingActivityCode.Design` and `SchedulingActivityCode.Procurement`. I keep the local variable names and add a short comment on each mapping so the intent is not lost. Anything that looks up these activities by the old codes needs a look, probably links set up further down this same method, and any reporting that keys off the subsea-specific codes.

For configuration, I call `_subseaConfiguration.GenerateNewConfiguration(SubseaOutboundLink())` straight away and set `_isNewConfigurationRequired = true`. The first call gives at least the root layout from whatever links exist at creation. Usually there are none yet, so `SubseaOutboundLink()` has to cope with an empty link list, and I need to check that it does. The flag makes the first calculation rebuild the layout once the wells from drilling are known, so the early layout is never final. The termination type code already asks whether the outbound link is `TOPSIDES`, so the link types I accept here line up with it.

Tests should cover the link rules. A pipeline is accepted as the first outbound link and rejected once an outbound link exists. Drilling is accepted inbound and rejected outbound. `SINK`, `LANDFALL`, `TOPSIDES` and `USERDEFINED` are accepted outbound and rejected inbound. The schedule dictionary should contain `Design` and `Procurement` keys alongside `Fabrication` and `Installation`. A new subsea should have a non-empty root configuration straight after creation and should rebuild on its first calculation.